The startup code in RunAsync labels its sections with numbered comments ("Step 1", "Step 1b", "Step 1c", "Step 2"). The numbering no longer fits the code: there is unlabelled work between the labelled sections, such as the first-run settings file and the artwork cache folder, so the numbers suggest an order and grouping that don't exist. Readers should be able to follow the section headers without being misled. This should be a comment-only cleanup with no change in behaviour.

RunAsync marks its phases with comments like "---- Step 1: Read IGDB credentials ----", "Step 1b: Resolve the SQLite database path", "Step 1c: Register all commands" and "Step 2: Parse and execute command-line arguments". Other unlabelled work sits between them: the artwork cache directory is resolved, the default appsettings.json is written on first run, and there is some console output. So "1b" and "1c" suggest a tight sub-sequence that isn't really there. Every new section would also need renumbering. I could add numbers for the missing blocks, but that makes the labels more fragile. The simpler fix is to drop the step numbers and keep the descriptive text, so each header says what the block does and never claims a position.

This only touches comments. The configuration null check, path resolution, service construction and the CommandHelper.RegisterCommands call all stay as they are, so there is no runtime behaviour to test. A build and the existing tests passing is enough. Along the same lines I'm cleaning up misleading local names in the display helpers: a release date held in a variable called cover, and image IDs named image and images. Those renames are also behaviour-neutral. The printed "Released On" and "Artwork link" values should still come out the same, and a display test could pin that down.